Loading the report menu list fails whenever a report row has no CRG_COM_ID. Both places that fill the collection from the database hit the same problem. Instead of loading the menu, the load throws: in the first loader the error surfaces as a generic exception. Reports without a linked ID are valid data and should still appear in the menu. They should carry an ID of 0, and the rows that do have a value should load exactly as before.

Both loaders in this collection read CRG_COM_ID the same way. When the column is NULL they substitute string.Empty, and when it has a value they call ToString on it. The result goes to Convert.ToInt32 in every case. An empty string is not parsable, so every NULL row throws a FormatException. The existing comments already say so. In the first loader the surrounding catch rethrows it as a plain Exception, and one such row stops the whole menu from loading. The second loader has the same defect. I also need to check how its callers handle the failure.

The fix is to test for DBNull first and return 0 directly. I call Convert.ToInt32 on the raw column value only when it is present. That also drops the needless round-trip through a string for non-null values: Convert.ToInt32 handles numeric provider types directly. One option would be string.IsNullOrEmpty plus int.TryParse on the string form, but that keeps the string conversion for no benefit. It would also quietly hide any genuinely malformed values. Only NULL should map to 0, and nothing else.

Edge cases remain. Non-null values that overflow Int32 still throw, which I think is correct. A non-integral numeric value would be rounded by Convert.ToInt32 rather than parsed, which differs from parsing the old string form. That is probably irrelevant for an ID column, but I should confirm the column type. I also need to check whether anything downstream treats 0 as a real ID, for example when building report links from REPORTS_MENUS. Tests should run both loaders against rows with a NULL CRG_COM_ID and assert that the item is added with ID 0. They should also confirm that a populated ID still comes through unchanged.